In the `cameranya1` script, the coroutine that plays the win sequence is named for the left side winning ("kiri menang"). The scene it drives is probably the right side's win. The misleading name makes the code hard to follow. It should read as the right side's win, with no change in behaviour.

Right now `Start` sets the fade colours on the `wleft` renderers and then starts `kirimenang`. That coroutine enables `w1`, sets `audio.clip` to `hitung[0]`, and checks `soundmute.mati == 0` before going on. Nothing is broken at runtime. The name just says "left wins" where the sequence is probably the right side's win. That is confusing next to a left-side counterpart, if one exists. I'm also cleaning up vague names in `pasmain`, where `mulai` and `cek` become names that say which grass animation they drive.

The fix is a pure rename to `kananmenang`, and the body stays untouched. The `StartCoroutine` call in `Start` calls the method directly rather than passing a string, so the compiler catches that call site. I still need to search the project for any string-based `StartCoroutine`, `SendMessage` or `Invoke` that uses "kirimenang", because those would fail silently. The `wleft` field names might look odd beside the new name, but I'm leaving them alone here. A quick check should confirm the scene still shows `w1` and plays the first `hitung` clip when sound isn't muted.